When a file's details cannot be read the normal way and the code falls back to a find-file lookup, the creation, last-access and last-write times come back in UTC. Everywhere else these times are local. The date filters compare those values against the chosen start date, so fallback files can be kept or dropped by up to a time-zone offset. The report then mixes UTC and local rows without saying so. All three timestamps on the fallback path should be local, like the rest, in every branch and every matching spot across the library.

In this file, each filtering branch has a fallback block that fills creationTime, lastAccessTime and lastWriteTime from a WIN32_FIND_DATA returned by GetFindFileSize. It joins dwHighDateTime shifted up 32 bits with the low half cast to uint. That join is correct and stays as it is. The trouble is the conversion after it. DateTime.FromFileTimeUtc yields a UTC value, while the primary path, which is probably FileInfo as in the sibling files, yields local times. There are six such blocks: creation, last-access and last-write branches in the first method, and again in the second method near the creationTime >= startDate, lastAccessTime >= startDate and lastWriteTime >= startDate checks.

The cause of the wrong results is that comparing two DateTime values ignores Kind and compares raw ticks. A UTC creationTime tested against a local startDate is off by the zone offset. A file written late in the evening west of Greenwich, or early in the morning east of it, can land on the wrong side of the boundary. The same values are probably written into the result rows too, so fallback rows also show times that disagree with their neighbours.

I could instead turn startDate into UTC for the fallback comparisons, or call ToLocalTime on each value afterward. The first fixes only the filter and still leaves UTC values in the output. The second works, but it adds a step that FromFileTime already does in one call. The files that change with this one already move to DateTime.FromFileTime, and their comments now say the fallback times are local like the Exists branch. I will use the same call here so that every branch in the library produces the same kind of time. The comments in this file only explain the sign-extension detail and say nothing about UTC, so they can stay as they are.

On edge cases, FromFileTime uses the local zone's rules for the date being converted, including daylight saving, which is what FileInfo does as well. So a summer timestamp read in winter should still match between the two paths. A zero or unset FILETIME becomes 1601 in local time instead of UTC. That changes nothing for a ">= startDate" test against any realistic start date. Nothing about the tick join, the uint cast or the attribute text changes.

Besides this file, the same swap is needed wherever the pattern repeats. Some siblings are already handled, including one that joins the halves with + and compares calendar days against DateTime.Now.Date. Other files also change and still need a look to confirm that no FromFileTimeUtc call remains on a fallback path. The result consumers should also be checked for any UTC assumption.

A test should build a WIN32_FIND_DATA with a known FILETIME and check two things: the resulting times have Kind Local, and they equal what FileInfo reports for the same file. It should also pin the boundary. In a non-UTC zone, a file whose local time is just after startDate must be included, and one just before must not, for each of the three filters in both methods.